When stop changes are disabled and a tour starts with a cancelled (STORNO) stop, every real stop is hidden, so the driver sees nothing to drive to. The first non-cancelled stop should show normally. Also, when no app colour setting applies, colours should come from the current driver's unit.

With stop changes disabled, the tour list shows the stop at i == 0 as Normal and every later one as Hidden. The counter i is incremented after the inner block, so cancelled stops also advance it. The comment says so: a leading STORNO stop takes the i == 0 slot and all real stops after it end up Hidden. To fix this I move the increment into the branch that adds the Normal or Hidden entry, so only non-cancelled stops count. I also rewrite the comment to match. A test should cover a tour whose first stop, or first several, are cancelled, and check that the first non-cancelled stop is Normal and later ones are Hidden. Tours with no cancelled stops should come out the same as before.

Separately, the colour setup only assigns pItemColor, pTextColor and pButtonColor when the appColor branch applies. Otherwise they are probably left unset. I add an else that takes psColor and psTextColor from CDriver.GetCurrentDriver().pOU, using psColor for both item and button colours.